Configuration handling in the Revit add-in has drifted out of step with the shared helper APIs. Loading and caching a configuration, building its file location, storing it in the document inside a transaction, and opening the configuration form all call members by names that no longer match: the logger's plain log call, the preferred-folder setting's plural accessor, a generic invoke on the transaction helper, and a generic control-initialization call. The goal is for these paths to use the current, explicit names the rest of the add-in uses, so that behaviour stays the same and the project builds consistently.

Today this file's extension methods reach shared helpers through older member names. After `StoreInDocument`, `LoadConfiguration` logs with `StaticHolder91.Call()?.Log(...)`. `SerializeConfiguration` takes the preferred folder from `Slot0882.Call().Values` and falls back through `StringExtensions.DefaultIfEmpty`. The document write goes through `RevitExtensions2.Invoke(document, name, action)`. `ShowConfigurationForm` begins with `ControlExtensions.EnsureInitialized()`. The companion files are moving to `LogInfo`/`LogWarn`/`LogError`, to `.Value` on the same `Slot0882` setting, to `InitializeRevitComponents` in the command entry point, and to `SerializedData` in place of `.Xml`. Unless this file follows, it refers to names the helpers no longer offer, and the change would be left half done.

My approach is to rename the calls and leave the logic alone. The log call becomes `LogInfo`, with the same message and the same null-conditional, so a missing logger still does nothing. The folder read becomes `.Value`, still wrapped in `DefaultIfEmpty` with `InstanceHolder0549.Call()` as the fallback, so an empty setting still resolves to the default folder. The transaction helper call becomes `RunTransaction`, with the same name expression and the same lambda that writes `configuration.SerializedData` through `StorageHelpers`. As the comment says, the returned `TransactionStatus` still goes unchecked. The form entry calls `InitializeRevitComponents`, which is what the command's `Execute` path now uses.

I could keep the old names as aliases, but that would leave two ways to do the same thing, and the other files are clearly settling on one. Before finishing I still need to check for remaining uses of `Values`, `EnsureInitialized`, `Log(` and `.Invoke(` on these helpers in the files not yet updated. A test should pin down three things. A configuration with an empty preferred folder serializes to the default-folder path. Loading and caching still store the configuration in the document before it goes into the cache. Opening the form still initializes the controls before the configuration loads.